Several local names in the game code are unclear or inconsistent, like `_authresp2`, a PascalCase local `GameConfigString`, `temp`, `td` and `isaUnlock`. They make the config, auth and song-list code harder to read and review. Rename them to descriptive, conventionally cased names without changing behaviour.

In GSM, the AuthCallback delegate names its first parameter `_authresp2`. That name says nothing about what the callback receives, which is the GSData response plus a userId. I'll call it `response`. In the config setup, the local `GameConfigString` holds the result of GameStatic.getGameConfig(). It is then checked against string.Empty to choose between an empty GSRequestData and one built from the string. PascalCase is wrong for a local here, so it becomes `gameConfigString`. Delegate parameter names have no effect on lambdas that match the signature, so callers probably need no changes, though I'll look through any named-argument uses to be sure.

This fits a wider naming pass across the UI scripts, and I'm doing it by renaming rather than restructuring. In ListSongController, `index` becomes `noticeIndex` and `temp` becomes `noticeAt`, and the comments that mention them are updated to match. Other renames are `versionDATA`, `numberAds`, `randomedNewSong`, `isaUnlock`, `songData` in the rank callback, and `td`. No logic changes anywhere. That includes the 9999 sentinel and the `Random.Range(0,100) <` comparison. It also covers the existing `.Value` calls, which still throw on missing keys. The check is that the project compiles. Then config loading, the update popup, home promos and the song-list notice row should all behave as before.